The dialog tests carry two nearly identical Show helpers, one for open dialogs and one for save dialogs. They differ only in the window title the desktop driver waits for ("Open File" versus "Save As") and in the dialog type they accept. This duplication means any change to how a dialog is driven has to be made twice, and adding another kind of dialog would need a third copy. I want a single helper that works for both. Each test should say plainly which window title it expects, and the behaviour of the tests should stay the same.

Right now there are two Show overloads. One takes an IOpenFileDialog and the other an ISaveFileDialog. Each one starts m_desktop.Drive with a hard-coded title, calls dialog.ShowDialog(OnComplete, OnError), and then waits on the driver. The bodies are the same except for the title string and the static type of the parameter. The overloads exist only because the two interfaces have no common ShowDialog member that I could use instead. I'd rather not add a shared base interface to the dialog API just to make test code tidier, and this change should stay inside the test file.

So I'll turn it into one method. It takes the title as a string and the show operation as an Action<FileOpCompleteCallback, FileOpErrorCallback>, followed by the params commands. Call sites then pass dialog.ShowDialog as a method group. This works if ShowDialog on both interfaces takes a complete callback and an error callback in that order, which the current calls to dialog.ShowDialog(OnComplete, OnError) suggest. The method group should convert to the Action as long as those delegate types match the signatures of OnComplete and OnError. I should compile to confirm there is no overload ambiguity or return-type mismatch, for example if ShowDialog returns something other than void. The order stays the same: start the driver first, then show the dialog, then wait. That matters because the driver has to be looking for the window before the dialog call, which may block.

Passing the title explicitly also makes each test state which window it expects. That is clearer than having it picked implicitly by overload resolution. The cost is that a mistyped title is no longer caught by the type system, so I'll copy the titles exactly as they are today. The four open-dialog tests use "Open File", including the multi-select and folder-selection ones. The two save tests use "Save As".

No production code changes. The tests themselves are the check here. After the change, the single-file, multi-select, folder, and cancel cases for the open dialog, and the save and cancel cases for the save dialog, should still produce the same m_result and m_error assertions as before.